In LoginViewModel, the constructor parameter of type ILoyaltyMemberSessionService is still named userSessionService, although the field it fills is _loyaltyMemberSessionService. The parameter name should match the service it carries, so that readers are not led to think a separate user session service is injected.

The LoginViewModel constructor takes an INavigationService and an ILoyaltyMemberSessionService. It passes the first to the base class. It assigns the second to _loyaltyMemberSessionService inside the constructor body. The parameter, though, is called userSessionService, which is probably left over from an earlier, more general session service. That mismatch misleads anyone reading or wiring the constructor. I want the parameter named loyaltyMemberSessionService so it lines up with both its type and the field.

This is a pure rename. The assignment changes to read from the new name, and the constructor's behaviour stays the same. Resolution by type is unaffected, since the type is unchanged. The one thing to check is whether any caller uses named arguments (userSessionService:) or whether a container resolves by parameter name. Either would break and still needs a look across the project. No new test is needed. The existing login tests only have to keep compiling and passing.